On the staff property list screen, if loading the property list fails, the loading indicator stays on screen indefinitely and staff think the app is still working. When the request fails, the loader should disappear, and the list should simply remain empty.

GetPropertyList is async void. It sets loader.IsVisible to true and awaits _appAPI.GetPropertyListbyStaff. It hides the loader only after that call returns. If the call throws, control jumps to an empty catch (Exception) block, and the spinner never goes away. The doc comment and the inline comment both describe this current behavior, so both have to be updated or removed to match the new behavior.

The smallest fix is to hide the loader inside the catch. A finally block would also work, but I'm keeping the existing success path as it is: the loader is hidden right after the await, and then rest.payload is checked. A null rest would throw at the payload check after the loader is already hidden, and the catch hiding it again is harmless. The failure still isn't surfaced to the user, and that is outside this task. A test should make the API call fail and assert that loader.IsVisible ends up false and the list stays empty.